When an artist model loads its fanart, observers of RandomFanartImage can be told about the change before the random index has been chosen, so they pick up the wrong or no image. The shared random generator is also used from several loading threads at once. Separately, a failed artist-name load wipes the name to an empty string. All three need fixing.

Right now the fanart branch assigns FanartImages first and only afterwards sets randomFanartIndex from random.Next(fanarts.Count). Setting FanartImages raises a change for RandomFanartImage, so a listener reading it at that moment sees the old index against the new list. I'll choose the index first and assign FanartImages after it. The static random is shared, and models load on several threads at once. System.Random isn't thread-safe and can get corrupted under concurrent calls, so I'll lock on the shared instance around Next. That is less disruptive than switching to per-thread instances. An empty list still yields 0, which RandomFanartImage already treats as returning null.

In the name loader, artistName starts as the empty string and stays that way when the AccessViolationException is caught. The method still unconditionally assigns it to ArtistName, which blanks out any name that was already there. I'll assign only when the length is greater than zero and update the catch comment to match. A test should check that RandomFanartImage is non-null when the FanartImages change fires, and that ArtistName survives a failed load.